The Other menu test covers the BGM volume setting, the voice list and the restart check. It never opens the Help or Credit pages, and those web pages could break with no test failing. The restart part also rebuilds the engine by hand inside the first game run, sharing its state. I want the test to also open and close Help and Credit from the Other menu and confirm each opened the right web page URL. I want the relaunch to be a clean second run on the same data folder, so the saved-volume check means what it claims.

Today the test taps through settings and the voice list, then taps back to home and asserts "end OtherMenu", a BGM volume of 30, menu voice 2 and zero exceptions. Still inside the same `using (GameRun run ...)` block, it reads `Application.persistentDataPath`, calls `EngineLoop.Reset()` and `EngineLoop.SetPersistentDataPath`, builds a `Player` on a throwaway `StringWriter`, starts "Evlelia.Main" and runs 260 frames. Two things are missing. Nothing exercises the help or credit buttons, whose only visible effect is a web view opening. And the restart shares the first `GameRun`'s lifetime and bypasses its log, so the first run's teardown never happens before the second boot.

For the web pages, I put a help-and-credit round trip before the final back tap. It taps `button_menu_help`, closes, taps `MenuPrefabs/menu/button_credit`, closes, and only then returns home. I check for "web view: " plus the URL from `Network.GetWebviewURL` for the Help and Credit types in `run.log`. Building the expected string from `Network.GetWebviewURL` keeps the test from hard-coding a URL. It does depend on the engine logging that exact "web view: " prefix, which I still need to confirm. The existing assertions after the back tap stay the same, so an exception raised while opening the pages would still show up in `EngineLoop.exceptionCount`.

For the restart, I capture `run.dataPath` into a local declared outside the block and let the first run dispose. Then I open a second `GameRun(dataPath)` and use its `player` to start Main and wait 260 frames. That depends on `GameRun` having a constructor that takes a data path and exposing `dataPath` and `player`, which I should check. The payoff is that each boot gets the normal setup and teardown rather than a hand-rolled `EngineLoop.Reset`. The final assertion stays the same: a playing clip shows " 0.3" volume, which proves the saved 30 was read back. I rename the test to reflect that it now covers settings, voices and web pages.